When the final boss (Death) is killed in actual play, "BeatFinalBoss" is not reliably recorded. The enemy can be destroyed at 0 health before any FixedUpdate sees it, so the defeat goes unsaved. The defeat should be stored whenever the boss dies at zero health, but never when the boss object merely goes away, for example on a level unload.

The current J33 test kills Death by setting health to 0 and running 0.05 seconds. That only exercises the path where a per-frame check notices zero health. A real fight differs: the wizard's spell shots bring health to 0 and the object gets destroyed, possibly before any FixedUpdate has observed it, so the flag is never written. I plan to record the defeat in DeathController's OnDisable, guarded by health <= 0. That fires whenever the object is torn down, and it doesn't depend on frame timing. Putting the save in the damage path instead would probably miss other ways of reaching zero.

The danger with OnDisable is that it also runs when a scene unloads. So the test first builds the fight and runs half a second, then loads "Level1" and asserts BeatFinalBoss is still 0, which confirms a living boss being unloaded does not count. It then rebuilds the fight and checks that Death closes in and fires at least three shots. After that it pins Death at (4, 1) with gravity, maxSpeed and velocity zeroed, and presses Space three times with half-second runs. It asserts that death is null and the flag equals 1.